The selection controller carries comments that walk through worked examples and restate what the code plainly does, such as strict edge comparisons and when the attack-move flag is cleared. They add noise and can drift from the code. Trim them to what helps a reader, without changing behaviour.

The drag-box code sets `width` and `height` from the mouse delta, which can be negative, and positions `selectionBox` at the start point plus half that delta. The note that width and height may be negative, that the center is the midpoint and that the size is absolute is worth keeping, because the sign handling is not obvious. The worked coordinate example after it only repeats the arithmetic, so I drop it. The note above `inputController.attackMove = false` just restates that the flag is reset, and its claim about formation mode is one I would have to keep checking against the branches above. The note in `UnitIsInSelectionBox` repeats what the strict `>` and `<` comparisons already show.

I could rewrite these comments to be shorter, but their content is either obvious from the code or likely to go stale, so removing them is cleaner. No logic changes. The edge semantics stay exactly the same: a unit sitting exactly on the box boundary is still excluded. No new test is needed. Any existing selection tests should pass unchanged.